The station settings form reads and writes the PuTTY session keys for CairoSoftData in the wrong registry location. When the tool runs as a 64-bit process on 64-bit Windows, it misses the sessions the application keeps under the 32-bit view, and a 32-bit process is sent to the wrong path. Also, when the user lacks write access to HKLM, saving fails outright instead of reporting the error. Both should work correctly.

Right now the constructor picks the plain SOFTWARE\CairoSoftData path when both the OS and the process are 64-bit, and adds WOW6432Node otherwise. That is backwards. A 64-bit process has to name WOW6432Node itself to reach the keys a 32-bit application stores. A 32-bit process is redirected there by the system anyway, and a 32-bit OS has no such node. So I swap the two branches instead of switching to RegistryView, which keeps the change small. The test fixture's Sessions constant has to follow and point at the WOW6432Node path, since the tests probably run as a 64-bit process. A test should confirm that the form reads and writes TerminalType and Printer under that path.

In the save method, the key is opened writable before the try. A denied write to HKLM therefore throws before the error handling can report it, though it is still separate from the null case that means the key is missing. I open the key read-only first to test whether it exists. Inside the try I close that handle and reopen the key writable, so an access failure lands in the same handler as the failed SetValue calls. The existing close after writing stays in place.